The loginX endpoint only issues a token for the fixed pair admin/password, which is built into the code. Deployments need to choose their own login without rebuilding. The accepted username and password should come from the app settings. If no password is configured, nobody should get a token.

Right now `AuthController.Login` compares `request.Username` and `request.Password` against the literals "admin" and "password". Any other pair gets the unauthorized result, and the only way to change the credentials is to edit the controller. I'll inject `IConfiguration` next to `JwtTokenGenerator` and read a "LoginX" section with `Username` and `Password` keys. That way the values can come from appsettings.json, the environment, or test overrides. A separate options class would be tidier, but the controller only needs two values, so reading the section directly keeps the change small. When `Password` is missing or empty, I deny every request rather than matching an empty body field. The comparisons stay ordinal `==`, so they are case-sensitive. The existing tests still post admin/password and expect a token, so appsettings.json probably has to carry those values as defaults. That still needs a look.

The new test should show that the settings really drive the check and that the old literals no longer do. It builds a client with `WithWebHostBuilder` and overrides `LoginX:Password` through `UseSetting`. With that override, the old password must get Unauthorized and the new one OK. For this, the test class has to keep the factory in a field alongside the client.